When a user accepts an update, the app can fail in two ways. It can break if the update string holds no second part. Any failure during the update flow is also swallowed silently. An update with a malformed version string should fall back to the current location, and a failure should show the user an error message.

In the Yes branch, the update location is taken from `info.UpdateVersion?.Split(";")[1]`. The null-conditional only guards against a null `UpdateVersion`. A non-null string with no ";" splits into one element, and indexing [1] throws. So the `?? info.Location` fallback never covers that case. Switching to `ElementAtOrDefault(1)` returns null for a missing part, which lets the existing fallback work. That needs `System.Linq`. I'm keeping the split rather than parsing with a custom routine, because the format is otherwise fine.

The catch block is empty, so any exception vanishes without a trace. This code runs on a pool thread, so I can't call `MessageBox.Show` directly. Instead I post it through `Dispatcher.UIThread.Post`, using the translated `Msg_SomethingWrong` and `Msg_GenericError` strings, the same keys other screens use. A test should check that a version string without ";" keeps `info.Location` unchanged, and that a thrown error leads to a posted dialog rather than silence.